The ISO scanner's idle, read-faults and clear-faults handlers name their local variables in PascalCase, often the same as their type: `Status`, `Exception`, `XmlNode`, `FaultsForm`, `DialogResult`, plus `Text` and `PushStatusMessage`. That breaks the usual C# camelCase rule for locals, and it makes the code hard to read because a name can mean either the variable or the type or member it copies. These locals should get camelCase names that say what they hold. Behaviour must not change at all: the same status checks, dialogs, status messages and error text.

Right now the three handlers work but are named confusingly. The idle handler stores the TesterPresent result in a local called `Status`, whose type is `MonoComm.Status`. It catches into a variable called `Exception`. The read-faults handler has `XmlNode` and `FaultsForm` locals whose names match their types. The clear-faults handler has `DialogResult DialogResult` and a string called `Text`. Both handlers keep the push handle in an int called `PushStatusMessage`, the same name as the mainForm method that returns it.

The compiler resolves these shadowed names, so the problem is readability, not correctness. Reading `FaultsForm.Execute()` or `Status != MonoComm.Status.Success`, you have to stop and work out whether it is a static call on the type or a call on the instance. `PushStatusMessage` as a variable name hides that it is a handle later given to `PopStatusMessage`. `Text` and `Exception` also look like the framework's `Text` member and exception type.

I'm choosing camelCase names that describe what each local holds, not just lowercasing every name. `PushStatusMessage` becomes `statusMessageId`, because it is the value passed back to `PopStatusMessage`. `XmlNode` becomes `faultsXmlNode`, because it is the node found at "Iso/Faults". `Text` becomes `message`, because it is the prompt passed to `ShowDialogBox`. `Status`, `Exception`, `FaultsForm` and `DialogResult` only need lowercasing, since the type already says enough once the name no longer collides with it. I'm keeping the edit to these handlers' locals. I'm not touching members, fields or the existing comments.

I need to be careful that no logic moves during the rename. In the idle check, a non-success status only counts as a failure when it is below 256. In the clear-faults check, any non-success status counts. Both conditions stay exactly as written. The read-faults handler keeps its order: `Execute` runs first, `AddForm` runs only on success, the form is disposed in the catch and the exception is rethrown, and the pop runs in the finally. The clear-faults handler still returns early on Cancel, before any status message is pushed, and still passes `ShowDialogOptions.Throw`. One trap is that `dialogResult == DialogResult.Cancel` must still refer to the enum type on the right. After the rename it is actually clearer, because it no longer depends on the compiler's rule for resolving a name that is both a type and a variable. The messages passed to `HandleException` stay word for word the same.

Since these are all method-local names, nothing outside the methods should need to change. Still, I'll do a quick project-wide search in case other scanners use the same pattern and should be updated for consistency. That would be a separate choice, though, not something this fix requires. A compile alone cannot confirm that every reference was renamed. A leftover PascalCase reference would either fail to build or, worse, quietly bind to the type, so I'll check the spots where a type name and a variable name used to be the same.

Tests should check that behaviour is unchanged. Idle with a status of 256 or more should still carry on into the base idle, and a status below 256 that is not success should still be reported as "Could not keep idling". Clear-faults should do nothing on Cancel and should report any non-success status. Read-faults should dispose the form if `Execute` throws and should always pop the pushed status message.